The report-saving paths in the Stimulsoft user-report forms no longer build. Each place that records a new StiUserReportDATA stores the result of m_CommonDA.ShamsiToMiladi in a numeric local before assigning it to CreateDate. That conversion now returns a DateTime, and the target property takes that type as well. The project needs to compile again, and new report records must still get their creation date from the same Shamsi round-trip of the current time. Nothing else about saving should change.

In this form there are three places that create a new StiUserReportDATA: the save-report flow, the open-from-file flow that uses xtraOpenFileDialog1, and the branch that asks for a name through RequsetStiReportFileNameForm. Each one converts DateTime.Now to Shamsi with MiladiToShamsi, converts it back with ShamsiToMiladi, holds the result in a local typed as long, and assigns that local to CreateDate. ShamsiToMiladi now returns a DateTime, so the long declaration no longer compiles. The sibling form has the same pattern with int and needs the same fix.

The smallest fix is to declare each local as DateTime. I could use var, but the neighbouring form spells the type out, and an explicit DateTime makes the new meaning of CreateDate clear to anyone reading. I will not cast or convert back to a number. CreateDate now appears to be a DateTime as well, so a numeric value would just move the type error one line down. CreateTime still comes from CurrentTimeLong and I am leaving it alone. The comment in the first block still describes CreateDate as stored "as a long", so I should probably reword it to match.

Other callers of ShamsiToMiladi, and any code that reads CreateDate as a number for sorting, filtering or display, probably break in the same way. I need to search for them. The data layer's column mapping for CreateDate also needs a look. A test should save a report through each of the three paths and check that CreateDate comes back as a DateTime with today's date, including near the Shamsi new year.